Whenever the filter on the filtered combo box is cleared, an exception is logged and the stale highlighted item is not reset. The item that was highlighted under the old filter should be cleared without any error, so the log stays clean and the highlight is correct.

The reset first sets Items.Filter to null. It then looks up the private "_highlightedInfo" field by reflection and nulls it. The lookup starts from filteredComboBox.GetType(), which is the runtime type. If that is a subclass of ComboBox, GetField with NonPublic | Instance does not return private fields declared on a base class. It returns null, SetValue on null throws, and the catch logs the exception every time. The field belongs to ComboBox, so I will look it up on typeof(ComboBox). Walking the BaseType chain would also work, but I know the declaring type, so that is more code than needed. Adding FlattenHierarchy would not help, because it does not reach private instance fields.

I keep the try/catch. If the framework ever drops or renames the field, GetField still returns null and the failure is only logged. I will also update the comment so it explains why the declaring type is used. A test should clear the filter on a filtered combo box, then check two things: nothing is logged, and the previous highlight is gone.